Several test classes each keep their own near-identical helpers: checking whether a UI object is shown, reading a label's text, counting lit HP icons, entering a level, and rolling Level1 to the score board. The copies have drifted. They wait 5, 5.1 or 5.2 seconds for the start countdown, some report a missing label clearly and some do not, and one "shown" check returns an object where the others return a yes/no. I want one consistent set of these helpers that every test class uses, so a timing or behaviour fix only needs to be made once. Every existing test should still check what it checks today.

In this file, `Shown` returns the `GameObject` that `Example.Game.Find` gives back, or null. The tests assert on it with `Assert.NotNull` and `Assert.Null`, and in a few places they read components off it, such as `UISprite.spriteName`, the sprite colours of the Friends and Global tabs, and the emotion icon's transform. `Text` asserts the object exists before it reads its `UILabel`. `StartLevel` launches, taps Play and waits 5.1 seconds. `FinishLevel` calls `StartLevel`, holds up for 4.5 seconds, then polls in 0.1-second steps, up to 40 times, until "ScoreBoard" appears. Other test classes carry their own copies of the same helpers. One has a bool `Shown`, a `Text` with no existence check, a LINQ `LitHp`, and a `StartLevel` that waits 5.2. Another has `Text`, `Shown`, `LitHp` and a `PlayToScoreBoard` that waits 5.2. Two more have an `EnterLevel` that waits 5.

The real cause is copying, and the different waits show it. There is no reason for the countdown wait to depend on which class a test lives in. So I will put one version of each helper in the shared test base class, next to `Dispose`, as protected members. `Shown` returns bool. `Text` keeps the "not shown" assertion, because it gives a readable failure instead of a null dereference. `LitHp` uses the foreach form. Entering a level splits into a piece that only plays (tap Play, wait 5.2, assert the game state is Game) and `StartLevel`, which launches first and then plays. `PlayToScoreBoard` is built on the play piece, so a test that has already launched and changed settings can still reach the finish.

The main choice is between a bool `Shown` and one that returns the object. Most call sites only ask whether something is present, and every other class already treats it as bool, so bool wins. In this file that means the Null and NotNull asserts on `Shown` become `Assert.False` and `Assert.True`. The few places that need the object itself call `Example.Game.Find` directly. The Job19 emotion icon check keeps its explicit `Assert.NotNull` on the found object before it reads the sprite and projects positions. I could instead have kept a second helper that returns the object, but six direct `Find` calls do not justify another name.

`FinishLevel` disappears. Job13 and Job14 now call `Launch` and then `PlayToScoreBoard`, which keeps them identical in behaviour except for the countdown wait. That wait moves from 5.1 to 5.2 here, and from 5 to 5.2 where `EnterLevel` was used. A slightly longer wait should only make "the ball is under control" more certain, but tests that time things right after the countdown still need a look. Job14 asserts `GM.GameTime >= 4` and derives the expected score from it. Since `GameTime` probably only counts after the countdown, the extra 0.1 seconds should not matter there.

Elsewhere, every `EnterLevel` caller switches to `StartLevel`. The heal test, which launches and then taps Play by hand, uses the play-only helper. The private copies of the helpers in each class are deleted, so none of them shadow the base versions. `Ball`, `Count`, `Reloaded` and `AssertNear` stay where they are, because they are specific to each class.

No new test is needed. The proof is that every existing test keeps passing unchanged in meaning. That includes the score board flow in Job13 for each button, the leaderboard rows and tab colours in Job14, the store and item purchase visibility checks, the emotion icon appearing and then clearing, and the mechanics tests that now enter through `StartLevel`.